The project fails to build because shop types such as PurchaseableWeapon and WeaponPrice are each declared twice in the same scope, once for hand weapons and once for vehicle weapons. Each name should be one type that serves both callers, keeping existing call sites working.

In this file, PurchaseableWeapon carries the WeaponHash Weapon and WeaponMods properties, WeaponPrice carries WeaponHash and an int Price, and ExpandedWeaponData carries Weapon and Components. Another file declares PurchaseableWeapon again with a VehicleWeaponHash field and PurchaseOnce, and WeaponPrice again with a uint WeaponHash field and Cost. Both probably sit in the same containing type, so the compiler reports duplicate definitions. Renaming one side would break every caller that uses these names. Making every declaration partial merges them into one type and keeps both sets of members. ExpandedWeaponData probably has a second declaration elsewhere as well, and that one needs the same modifier.

Merging brings two hazards. Member names must not collide: the uint WeaponHash field in the vehicle WeaponPrice clashes with the WeaponHash property here. It has to go. The uint constructor should store a cast value and also set Price from Cost so that both readers see the same number. Constructor overloads also need a look so their signatures stay distinct. Any code that read WeaponPrice.WeaponHash as a uint now needs to cast. A test should check that the project compiles and that WeaponPrice built from a uint gives back the matching WeaponHash and a Price equal to Cost.